The descriptive card window that opens from the asset list only half works. F5 should switch the card from viewing to modifying and, when pressed again, back to viewing, saving whatever was changed in between. F6 should print the card in hand after asking for the print settings, and print nothing if those settings are left with Esc. "Powrót" should close the window. Users need to correct and print cards without leaving the list, and this path needs a test that covers it.

This part of the partial KartotekaOpisowaObslugaWykazu form declares most of the window's members. They are the process slots TaskDrukuj_ and TaskF5, the local programs ProgEdytorNotatek and ProgPlusiKomunikat_Plus_zabezp_, executionControl, the parent link to KartotekaOpisowa, the data engines, the EdittableKaOpis_UDPrzedPrzec editor and the park controls, the bound records tableKaOpis and its linked tables, and the key labels KL_Modyfikuj, KL_Drukuj and KL_F7_Notes. The rest of the file only fills the bound records for one list row.

I am giving the window a real lifecycle and real F5 and F6 handlers, and the new handler classes reach into this form. The print handler reads parent.parent and parent.tableKaOpis. The mode switch sets parent.parent.v_Tryb and v0_modyfikacja and then calls parent.Terminate. The member declarations belong with the code that creates and wires them, probably the part of the form that owns its lifecycle. If I left them here as well, the partial class would declare each member twice and would not build. So I am moving every declaration out and leaving this part only the row-filling logic. Keeping a few fields here would split one set of members across two files for no benefit.

Wherever the members end up, they must keep the same names, and the public ones must stay public. The handlers use tableKaOpis and parent, and the test reads executionControl and its IsActive flag to find the active window. The moved parent field should probably keep its ParentProgram attribute too. The test should put its own card into separate copies of the tables. It should open the card for viewing, press F5 to reopen it for modifying, change a field, and press F5 again to return to viewing. It should then check that the change was saved and that "Powrót" closes the window.